The meteor crater bystander misbehaves in two ways. Its torso can spin almost a full turn when an angle crosses the 0/360 boundary. And leaving quickly while a Watch is still pending leaves it stuck watching. Both should behave naturally: turn the short way, and return to how it was.

Right now the torso pose comes from Vector3.SmoothDamp on turnEulers toward eulers, and each component is treated as a plain number. If the target angle is near 359 and the current one is near 1, SmoothDamp sweeps through about 358 degrees and the torso visibly spins. I'll rewrite each target component as the current one plus Mathf.DeltaAngle, so the smoothing always travels the shortest arc. turnEulers may then drift outside 0–360, but localEulerAngles handles that. Smoothing in quaternions is the other option, but it would lose the per-axis SmoothDamp easing and the velocity vector already in use.

Unwatch only acts when isWatching && !watchDispatched. So if a Watch is dispatched but has not landed yet, the exit is dropped, and the bystander ends up watching. When watchDispatched && !isWatching, I'll cancel the pending coroutine with StopAllCoroutines and clear the flag. This assumes no other coroutine on this component needs to survive, which I should check. A test should cover both cases: a quick enter-then-exit must leave isWatching false, and an angle crossing 0/360 must ease the short way.